The DB comparison model (cDatabase) can only be filled by hand, one table at a time. Comparing two live databases needs one call that loads every table of a database, with its fields, indexes and constraints, so that two such models can be diffed, including from tests.

Today cDatabase only offers AddTable, lookups like FindTable, and BuildDifferenceList. A caller who wants a model of a real database has to walk the table list and assemble each cTable itself. cTable already has BuildFields, BuildIndexes and BuildConstraints, which take the schema results that DatabaseBase returns from GetTableSchema, GetIndexSchema and GetConstraintSchema. So the missing piece is a loop over DB.GetTableList() that creates a cTable owned by this cDatabase, sets its Name, runs the three builders and adds it. The loop belongs on cDatabase, which needs a using for ClinicOffice to see DatabaseBase.

I take a DatabaseBase rather than a concrete EdbDatabase so any backend works. A test should build two small databases that differ in tables, a field size, a field, an index and a constraint. It should check the exact list from BuildDifferenceList, with and without ignoring sizes. It should also check that fields, nullability and indexes such as the primary key are read from the schema.